The snipe shot friendship skill breaks when no live enemy qualifies as a target, either at activation or because all enemies die between shots: the target stays null and the following code fails on it. The skill should instead stop firing cleanly, letting shots already fired finish.

Each pass of the firing loop scans the opposing team's units, starting `enemyTargetDistSqr` at -1 and keeping the farthest qualifying enemy. If none qualifies, `enemyTarget` stays null, but the code goes on to the activation SFX and the facing line, which needs a target. So whenever every enemy is already dead, whether before the first shot or partway through the volley, the coroutine fails there. I'll check for a null target right after the scan. A `continue` would just rescan without ever finding a target, and guarding only the facing line would still fire at nothing.

Two cases need different handling. If `_curProjectiles` is empty, nothing is in flight, so I end the coroutine with `yield break`. If shots are already out, I `break` out of the loop so the code after it, which probably waits on or cleans up those projectiles, still runs. I still need to check whether an early `yield break` skips any end-of-skill state resets. The comment about the null case should also be updated. Tests should cover two things: activating with no live enemies ends quietly with no SFX, and killing all enemies after the first shot stops new shots while existing projectiles still resolve.